Several local variables across the ChaosCarnival features have terse or leftover names such as pog, tPv, pocv, me0, wpv, pPV, gp2 and rodPrefab. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this method, the lottery music check finds the view object for st.LotteryViewID and gets its PhysGrabObject into a local called pog. It treats the object as grabbed if playerGrabbing is non-null and non-empty, or if the reflected "grabbed" field is true. Only then does it set _musicForID. The name pog says nothing to a reader, so I'll rename it to grabObject. The null check, the grabbed condition and the early returns stay exactly as they are.

This is part of one naming sweep. The same pass in other features turns tPv and pocv into view, me0 into localName, wpv into holderView or myView depending on its role, pPV into packView, gp/gp2 into grabPoint/grabPointPuller, rodPrefab into prefab, and DoTeleport's instance parameter into avatar, so it isn't confused with PlayerAvatar.instance. Each rename has to be checked for every use within its scope, and must not shadow an existing name such as name. Nothing observable changes, so there's no new test to write. A clean build plus a quick playtest that grabbing the lottery object still starts the carnival music is enough.